Several scales in the Fractal Sequencer's scale list are misspelled, and picking some of them leaves the scale checkboxes unchanged. Hirajoshi and Neopolitan Major never set their notes. The scale names should read correctly, and each scale's boxes should set when chosen.

The scale-selection code compares ComboBox2.Text against literal strings, one If block per scale, and sets CheckBox60 through CheckBox71 to match. Two of those literals, "Hirojoshi" and "Neoploitan Major", are misspelled. The list itself is also being corrected in the load handler, with names such as "Lydian Minor", "Mohammedan" and "Hungarian Major", and it will list "Hirajoshi" and "Neopolitan Major". A mismatch means the block never runs, and the boxes keep whatever the previous scale left. I also want the other comparison strings checked against the list text.

Fixing the spellings in place is simpler than switching to SelectedIndex. The load handler's comments warn that indexes shift whenever entries move, so the text stays the more stable key. The catch is that the list and these comparisons have to match exactly, casing included. A test should pin down a few scale patterns, for example Hirajoshi as "x---xx---x-x". It should also select Major and then each corrected scale, and check that the boxes actually change.